The config class stores the rating date in a private field misspelled "rateData", while its property and its saved key are both "RateDate". The loading routine also carries leftover temporaries that add nothing. Please clean this up so the names are consistent and the load code is easier to read, with no change in behaviour or in what is saved.

The backing field for RateDate is called rateData, but its comment calls it a rating date, and the property and the PlayerPrefs key are both "RateDate". The mismatch makes it look like separate data. I will rename the field to rateDate and update the getter and setter with it. The persisted key string stays "RateDate", so values players have already saved still load. The field is private, so no other class can refer to it by name. The loader reflects over public properties, not fields, so the rename does not affect it.

In the load routine, the Type variable t and the unused configOb are only scaffolding around typeof(Config).GetProperties, so I will call it directly. The mode restore reads "Mode" into a local named mode and then assigns this.mode, which shadows the field. Assigning the cast straight to mode removes the shadowing. A missing key still gives 0, the enum's zero value. A test should check that RateDate and Mode round-trip through PlayerPrefs as before.